The frame plan form has three problems. Changing the total fee does not register as an edit, even though the other inputs do. The Add and Delete buttons stay enabled for users without add or delete permission. When a new plan is started, the grid is not bound to its data table. These make the form behave inconsistently, and they let users take actions they are not permitted to.

In the designer code, txtTotalFee is set up with size, tab index and ReadOnly = false. Unlike the other editors, it has no EditValueChanged subscription. Changes to it therefore never reach control_EditValueChanged, which is probably where the form tracks dirty state or recalculates. I will wire it to that same handler, using the UCalcEdit.EditValueChangedDelegate type, rather than writing a separate handler, so the fee behaves like its sibling fields. CheckPermission currently enables only mnuItemAdd from PERMISSION_ADD and grid editing from PERMISSION_EDIT. The btnAdd and btnDelete toolbar buttons are left as they are. I will mirror btnAdd from mnuItemAdd.Enabled so the two add paths cannot drift apart, and gate btnDelete on PERMISSION_DELETE.

In the new-plan branch, the mark ratios are reset to 1 and the class list is iterated. The grid is probably populated from dtbData there. Binding gcData.DataSource = dtbData before that loop makes the rows visible, and I should still check whether other paths bind it separately. Tests should cover several things. Editing the total fee should fire the handler. A user lacking add or delete permission should see those buttons disabled. A new plan should show its class rows in the grid.